The Revit export code uses names that hide what a variable holds, which makes it easy to misread. In the definition lookup, `mapping1` holds stored GUID mappings, `mapping` holds name-keyed definitions, and `parameter` is a GUID string. In property creation, `label` sits next to `propertyLabel` but actually carries the definition's description, possibly a tooltip. A reused `collectors` variable and similar vague names appear in the helper, JSON file and category-mapping code. I want these renamed to say what they hold, with no change in behaviour, so the next person can follow the lookup and creation paths.

The definition lookup first checks `PropertyMapping` for the category and name. If it finds an entry, it builds a `Guid` from the stored string and asks `SharedParameterElement.Lookup` for an element. If that fails, it falls back to `CategoryProperties` and looks up either the localized `ParentGuid` label or `label`. The variables are called `mapping1`, `parameter` and `mapping`. Two "mapping" names for unrelated dictionaries, plus a "parameter" that is really a GUID string, make the fall-through hard to follow. The comment about `new Guid` throwing `FormatException` only makes sense once you see that `parameter` is a string.

Property creation is worse. `label` starts as a copy of `propertyLabel` and may be replaced with `parameter.Tooltip`. It is then used only as `Description` on `ExternalDefinitionCreationOptions`, while `propertyLabel` becomes the definition name. Calling it `label` suggests it affects the name, which the nearby comment says a Tooltip never does. I will rename it `description`. I will also rename the `PropertyNaming` local to `parameterNaming`, so it cannot be mistaken for a Revit parameter.

I will only rename. I will not restructure, for example by folding the description choice into a helper or merging the two lookup branches. Each rename touches only local identifiers, so the compiled behaviour stays the same and a reviewer can check it at a glance. In the same spirit, the 3D view search reuses one `FilteredElementCollector` variable for views and then view family types. I will keep the reuse and just make the name singular, `collector`, since each holds a single collector.

The main risk is name clashes. `properties` is lowercase and sits beside `Properties.Resources.ParentGuid`. C# is case-sensitive, so this should resolve, but I need to confirm that `Properties` still binds to the namespace or class and not the local. For `description` and `parameterNaming`, I need to check that the enclosing method has no parameter or local with those names already. The same check applies to `guidMapping`, `parameterGuid` and `collector`. Any clash would either break the build or quietly bind to the wrong variable.

The other files get the same treatment. `obRes` becomes `value` in `GetPropertyValueAsBool`. In the JSON writer, `s` becomes `settings` and `info` becomes `bytes`. In the reader, `str` becomes `line`, and its unused `String.Empty` initializer goes away because the loop assigns it before any read. In the category-mapping code, `test` and `testIdx` become `className` and `classNameIndex`, and a few single-use temporaries like `dom` and `def` are returned directly. In `Add`, the `mappingPair` temporary is folded into the call. None of these changes what is computed or the order it runs in.

Tests should confirm nothing moved. Definition lookup must still return the stored GUID's definition when the element exists, and fall through to the label when it does not. `IW_PARENT_KEY` must still resolve under the `ParentGuid` label. A created definition must carry the tooltip as its description when one exists and the plain label otherwise. `IsStation` must still switch the type to stationing. The 3D view search must still skip non-printable views. JSON round-trips and the category override matching, including override lists shorter than the class-name list, must behave as before.